During a tile-download run, the reported progress percentage is wrong. The total it divides by is the tile count for the whole world at every zoom level, not the tiles of the chosen area. For a small area the bar stays near zero and then jumps to 100% only on the final report. Separately, if a progress handler sets cancel during that final report, the run does not end cleanly. Progress should reflect the requested area, and completing the download should always end the run. The same counting problem affects the other map chart variants, which need the same fix.

Right now TilesFoundStartAndEndZo adds Tile.MaxCoordInTiles(zoom) squared for each zoom level. That is the full world grid. The comment beside initialRequiredTasks admits it: zooms 1 to 2 give 20 tiles, so progress reaches 100% only through the final completion call. Meanwhile, PrepareAndCreateTasks_TilesToDowload walks only the tiles of the requested rectangle. The numerator therefore counts area tiles while the denominator counts world tiles. The sum is also an int, so at high zoom levels it can overflow.

I'll make the count match what the task builder actually visits. For each zoom, I get the start and end tiles from Tile.GetTileXY_From_LonLat using the area's corners. I clamp the end X and Y to MaxCoordInTiles(zoom) minus one, the same way the builder clamps them, and add the width times the height. I accumulate in a long and cap the result at int.MaxValue. The reason to mirror the builder, rather than scale the world count by some area fraction, is that only an exact match lets tasksDone reach the total on the last tile. I still need to check that the corner arguments I pass, latitudeMin_InitDeg with latitudeMax_InitDegPos and the reverse, are the same ones the builder uses; their names are unclear. The start tile is not clamped here, so if the builder clamps it too, this count has to follow.

The completion branch sets writeThreadContinue = cancel. Without a cancel request that leaves the flag false and releases the thread. But if the handler sets cancel on the final report, the flag becomes true and m_mreContinue is never set. Completion should simply set the flag false and always call Set. In the per-tile path, writeThreadContinue = !cancel can turn a run that was already stopped back on. I'll only clear the flag when cancel is true, then release the thread if the flag is false.

The WPF and WinForms variants use the same world-squared sum. Each needs the same area-based, clamped count, following its own index routine. Tests should pin down three things: a small area across several zooms totals exactly the tiles fetched and ends at 100%; an area touching the world's edge is clamped correctly; and setting cancel in the final progress callback still ends the run.